The main menu scene that the host builds in code does not match the game in three ways. The scene has no MainMenuAndroidCB object, so anything that looks for it finds nothing. The Steam "CREATE" button sits in the Steam multiplayer menu next to JOIN, but it belongs in the Steam lobby menu, next to the server list. The buy-all-levels popup also loses list data held by components on its child objects, so its buttons come up incomplete. The menus should be laid out as in the game, and the popup should work when it opens.

The menu builder sets up the scene's global objects first: SteamController, then TestGCWithRPC with its NetworkView. It then builds each menu from a compact string of slot numbers and button names. There is no MainMenuAndroidCB object at all. Menu code, or the Android store callbacks, probably reaches for that object by name or as a component. Right now any such lookup comes back empty, and whatever would answer through it stays silent. I'll add it the same way SteamController is added, with `Add<MainMenuAndroidCB>("MainMenuAndroidCB")`, right after TestGCWithRPC. That way it exists before the menus and MainMenuView are wired up.

The Steam menus are laid out wrongly. SteamMultiplayerMenu has BACK in slot 25, JOIN in 11 and buttonCreateSteamServer in 13. In the game, the create button lives in the Steam lobby, beside the list of found servers. That mirrors how WifiLobbyMenu puts its extra action, buttonManualConnect, in slot 27. So I'll drop CREATE from SteamMultiplayerMenu, leaving BACK and JOIN. I'll add "27 buttonCreateSteamServer:CREATE" to the SteamLobbyMenu string, which stays wrapped in the hostButtonPoolSteam Pool call. The button keeps its name, so whatever binds the click by name should still find it. I still need to check that no handler expects the button as a child of SteamMultiplayerMenu, and that slot 27 doesn't clash with the host button pool's layout.

The third problem is the buy-all-levels popup. It is built as a prefab from buyLevels, with buttonGetFullVersion and buttonUnlockAllLevels as children and buyLevelsText beneath buttonUnlockAllLevels. It is then handed to all four popup prefab fields on menuView. Today SerializeLists is called only on the buyLevels root. As I read it, that helper handles the components on the one GameObject it is given and does not walk down to the children. So list or array fields on the child buttons are probably not kept when the prefab is instantiated. I could change SerializeLists itself to recurse, but other callers may rely on it touching one object only. So I'll loop at this call site instead, over `buyLevels.GetComponentsInChildren<Transform>(true)`, and call SerializeLists on each `t.gameObject`. That list includes the root itself, so the old behaviour is kept. The `true` argument also picks up inactive children, which matters because popup parts are often hidden until shown.

There are a few edge cases. Calling SerializeLists on the root and on each child must not double-process anything. Each object appears once in the transform list, so that holds as long as the helper doesn't recurse on its own. I should confirm that before relying on it. The buyLevelsText object is parented under buttonUnlockAllLevels rather than the root, so it is a grandchild. The recursive lookup covers it, which a loop over direct children alone would miss.

The MainMenuAndroidCB type has to exist, and it probably comes with other changes. I also need to check that any menu code that reacts to the Steam create button doesn't assume its old parent. The rest of the scene wiring stays as it is.

Tests should check a few things from the host. The main menu scene has a MainMenuAndroidCB object. buttonCreateSteamServer is under SteamLobbyMenu and no longer under SteamMultiplayerMenu. Clicking through to the Steam lobby reaches the create button. Opening the buy-all-levels popup gives child buttons whose list fields hold the values set at build time, with both buttons showing their text.